The station workers DTO ("Работники ППЭ") takes its equality and hash from StationWorkerCode. That code can be missing, or it can fail to identify a record on its own. Two distinct workers may then compare as equal and get merged in sets or during sync. Each record should be identified by its DtoID instead, matching experts and participants.

At present the worker DTO's Equals compares StationWorkerCode through the static Equals. GetHashCode folds in StationWorkerCode and uses 0 when it is null. So every worker with a null code hashes the same and compares equal to the others, and any two records that share a code are treated as one. The doc comment also says "Identity: StationWorkerCode". The experts and participants DTOs have the same problem with ExpertCode and ParticipantCode, so I'm moving all three to DtoID together. The small reference tables (education kinds, technologies, categories, roles) go the other way, keyed by their integer codes. The plan is for records with real per-row identity to use the Guid and for lookups to use the natural code.

DtoID is a Guid and cannot be null, so Equals becomes other.DtoID.Equals(DtoID) and the hash combines DtoID.GetHashCode(). I'll update the summary comment to match. One edge case: a default Guid.Empty would make unsaved records equal to each other, and callers that relied on matching by code probably need a look. Tests should check that two workers with the same StationWorkerCode but different DtoIDs are unequal, and that equal DtoIDs give equal hashes.